The segment-versus-box helper `RectangleExtensions.IntersectsLine` takes its arguments in an order unlike its neighbours. The segment comes first, as a start point plus width and height, and the box comes last. A segment that runs in a negative direction is rejected outright. Callers in the path hit-testing code need a long comment to explain what they pass. I want the box first and the segment as two plain endpoints, accepted in either direction, matching how ClipLine takes them.

Today `IntersectsLine(x1, y1, w1, h1, x2, y2, w2, h2)` treats the first four values as a segment from (x1,y1) to (x1+w1,y1+h1) and the last four as the box. It returns false if either w1/h1 or w2/h2 is negative, then does an outcode test. The two hit-test sites in this file pass the clip rectangle first, so its diagonal is the segment, and the curve's hull box (left, bot, right-left, top-bot) second. That is backwards from ContainsPoint and ClipLine, which put the bounds first. That is why the call needed its own explanatory comment.

I am reordering the helper to (xbounds, ybounds, wbounds, hbounds, x1, y1, x2, y2). Only a negative box size is rejected, since endpoints have no direction to check. At both sites I pass the hull box first and the clip diagonal as (clipLeft, clipTop) to (clipLeft+clipWidth, clipTop+clipHeight), and I shorten the comment. The test itself is unchanged: a start inside the box returns true, otherwise it is a trivial reject on shared outcode bits. One behaviour difference is that a negative clipWidth or clipHeight no longer forces false. Whether that can happen still needs a look. Other callers of IntersectsLine probably exist and must be reordered too. Tests should cover a reversed-direction segment, a negative box size, and a clip diagonal entering the hull box.